The precision-evaluation code needs to refer to layer types as vector, raster and TIN, and to check-point sheet modes as "by reference layer" (RefM) or "by coordinates, no sheets" (XYM). The enums lack these names today. Adding them must not change any existing behaviour.

Today the layer-type enum ends at LiDAR = 8 and has DLG and DEM before it. The sheet-division enum offers None and ByLayer, where ByLayer takes the generated layer result as check points. The accuracy-table work, and probably the import and UI code built on it, thinks in terms of vector, raster and TIN layers and RefM/XYM modes. Those are really the same concepts under other names. I could add new members with their own values, but then every switch, comparison and saved setting would need a mapping. Renaming the old members would break existing callers. So I will add aliases: Vector = DLG, Raster = DEM, TIN = LiDAR, RefM = ByLayer, XYM = None.

Aliases have costs. A switch cannot list both an alias and its original as case labels. ToString on a shared value may return either name, so nothing should depend on the text it gives. Enum.GetNames and GetValues now return extra entries, so any combo box or list filled from the enum needs a check for duplicates. Tests should confirm that each alias equals its original and that Enum.Parse accepts the new names. They should also confirm that existing values, including LiDAR's 8, stay the same.